Several local variables in GameSparksManager have names that don't say what they hold. The error callbacks call the localized server error message `v`. The inventory loader keeps the response's script data in `DATA`. The leaderboard callback stores the "district" value in a variable called `league`. Anyone reading these callbacks has to work out what each variable means, and the `league`/`district` mismatch can mislead. I want these locals renamed so each name matches its contents. Behaviour must not change at all. Messages, scene loads and callback arguments stay exactly as they are.

Right now the error branches in several response handlers follow one pattern. They take `ServerErrorLocalization.GetLocalization(response.Errors.JSON)`, put it in a local named `v`, and pass `v` to `LoginControl.Instance.ShowMessage`. Some of those calls pass a callback that reloads "Exobot_Login", and some pass null. The inventory coroutine does something similar with `response.ScriptData`: it stores it in `DATA` and reads both the "inventory" and "items" lists from it. In the leaderboard callback, `response.ScriptData.GetInt("district")` goes into a variable called `league`, and that is then forwarded as the second argument to `callback`. None of this is wrong at runtime. The issue is that `v` and `DATA` tell the reader nothing, and `league` actually names a different concept from the key it is read from.

The fix is purely a rename. `v` becomes `errorMsg`, `DATA` becomes `scriptData` to match what it holds, and `league` becomes `district` so it matches the "district" key. I could have dropped the locals and inlined `response.ScriptData` or the localization call. I'm not doing that: `DATA` is read twice, and keeping a named local makes the inventory code easier to scan. The other files in this cleanup use the same approach, for example `scriptData` in the upgrade modal and `currentTier` in the league view.

The new names must not shadow or collide with anything already in each method's scope. That includes the lambdas passed to `ShowMessage`, and in the leaderboard callback the nearby `myRank` and `dataList`. It's also worth checking whether the callback's delegate parameter is itself named for a league. If it is, the naming is still inconsistent, but changing it would touch callers and is out of scope here. In the CheckVersionCB handler, the timeout branch uses the renamed local. The else branch's body isn't covered here, so I need to confirm it doesn't still refer to `v`, otherwise the build breaks.

Since nothing changes behaviourally, the main check is that the project compiles. Beyond that, a test would simulate an error response containing "timeout" and confirm the localized message still shows with the scene-reload action. A non-timeout error should still show the message with no action. An inventory response should still populate both inventory parts and items, and a leaderboard response should still pass the district value and `myRank` through to the callback unchanged.